The probe subclass constructors give the same six base arguments different names in each class. The names include serialNo/productionDate/description/slot, portidx/ser_num/typeID and comPort/baudRate/parity. Many describe something else entirely. A single, accurate parameter naming is wanted, so that constructing probes is easy to read and hard to get wrong.

Every probe constructor forwards a CKPort, an int, three strings and a byte straight to its base. Each class names these differently. Sebumeter, Cutometer and Corneometer call them serialNo, productionDate, description and slot. AirControl and TW24 use portidx, ser_num, versNum and typeID. Frictiometer and the Tewameter variants use serial-port terms like baudRate and stopBits. Some of these put the value in the wrong position, such as serialNo where the name belongs or typeID for the byte. Others describe nothing the value holds. The base chain, through GenericSimpleProbe, appears to treat them as typeId, name, serialNumber, version and address.

I rename the parameters and XML doc comments to port, typeId, name, serialNumber, version and address in every subclass. The argument order stays the same, so no call site changes and behaviour is unchanged. C# does allow named arguments, though, so any caller that passes one by its old name will break. I still need to search for such callers. A build is the real check. It is probably also worth confirming that the factory that creates probes passes values in the order the new names state.